Several list and record screens leave out information or act on stale state. Choosing two tags in the contact Tags filter should list every contact that carries either tag. Event, task and opportunity rows should show their dates. An opportunity row should show its close date after the state. A ticket moved to the spam queue should drop out of the default ticket list, appear under Spam, and stop offering the move. Today these screens make users open each record, or hide what they just did. Each behaviour should be covered by an end-to-end test.

The current Tags filter test picks a single tag, "key account". It checks that Clara Jensen stays in the list and David Okafor drops out. That shows the filter narrows the list, but nothing covers what happens with two tags. The sensible reading of a multi-tag filter is "any of these tags". So the filter should build the union of the chosen tags, not require a contact to carry all of them or apply only the first. I still need to check how the filter combines its tags today. Whatever the cause, the new test should state the union outcome directly.

To test it, I need contacts that carry a second tag, and the seed data probably has none. I would rather tag them through the app than edit fixtures. In the contact list I select David and Emma by their letters, add the tag "partner", confirm with Done, and expect the toast "2 contacts updated.". Then I filter on "key account" and "partner". The banner should read "Tags: key account,partner", with the tags joined by a bare comma. Clara, David and Emma should be listed and Farid Haddad should not. David matters most here, because the existing test shows he lacks "key account" and can only appear through "partner".

On the date columns, the existing opportunity assertion pins the row as exactly "C | Cedar Works showroom | Cedar Works | Lost" with nothing after the state. So no close date is shown today. I'll relax that check to a prefix ending in "Lost | " with a note that the close date follows. For Events and Tasks I'll match the row text and then require a date segment starting with an uppercase letter or digit. The date format may depend on culture and the current date, so I won't pin exact text. That is why I use Assert.Matches with the pipes escaped, and not Contains.

For tickets, the detail of "Invoice 2026-118 shows the wrong address" offers "Move ticket to spam queue" in its more toolbar. After the move, the detail should be rebuilt from the updated ticket so the action disappears. Back in the default list, "Cannot sign in to the portal" stays and the invoice ticket is gone. Under All tickets and then Spam, the invoice ticket is listed. Opening it there shows TicketDetailsPage "#1002" without the move action. The tricky part is stale state: both the list and the toolbar have to read the queue after the move, not a cached copy.

Other screens need similar work, which I'll have to locate. Call log details should show Priority, and should render the Details HTML in a WebView instead of showing raw tags like "<p>". A shared vCard should keep its mobile number and ORG as both a contact and a lead. File attachment details should show a Category such as "Images (PNG)".

The tests should pin down behaviour, not formatting. That means the union semantics and the exact banner text, the bulk-tag toast, the presence of some date segment, and the spam queue's effect on both the lists and the toolbar.